This state machine file no longer builds against the reworked XF_CoreCommon library. WCommon is now a class rather than a namespace, and ErrorLog is ambiguous, so the imports fail. The log call for amplifier configuration also passes the error value with the wrong type. It should compile again with logging unchanged.

The file imports XF_CoreCommon.WCommon as a namespace. In the updated library WCommon is a type, so that using directive fails, and its members have to come in through a static import instead. Other state machines are being moved the same way, with a static import of WCommon and an alias pinning ErrorLog to XF_CoreCommon.ErrorLog. The alias is probably needed because another imported namespace also declares an ErrorLog. I'll mirror that pattern rather than fully qualify every use. That keeps the files consistent and the call sites untouched.

The LogSetAmplConfig call casts err to int for the third argument. The logman.Log overload probably now expects uint in that slot, so I'll cast to uint. Error codes with the high bit set then keep their bit pattern instead of turning negative.

The SN high/low split stays as int casts. A test should check that the logged entry still carries the same error code, device ID, serial halves and name.